On the pilot's TAC tree screen, the costume skins tied to ranks 2 to 5 are missing. There are no costume buttons, no window explaining a costume, no costume line in the rank-up detail, and no costume cut-in when the pilot reaches the rank that unlocks one. The game shows all of these on that screen, so players cannot see or preview what ranking up a pilot unlocks. The tree should show one button per costume rank. Tapping a button should open its window. The rank detail should list the costume, and ranking up into a costume rank should play the change cut-in once.

The TAC tree flow works today as far as the rank growth row goes. From the pilot chip detail, m_btnTACTree opens panel_TACtree. m_btnDesignated opens panel_pp_Pability_detail, and btnLvUpByCP with the confirmation raises the Ace Pilot from rank 1 to 2. That costs 10 cp, leaves cp_free at 140 and saves rank 2 for u_id 301. Nothing on the tree is driven by the costume part of PilotChipSkillList's disp data, though. That data is probably where each rank's costume lives. The screen simply leaves out that layer.

I want the tree to create its m_customSkinBtns_N children from the ranks that carry a costume. Only ranks 2 to 5 qualify, so the expected buttons are m_customSkinBtns_1 through m_customSkinBtns_4, and index 0 must not exist. The obvious alternative is to keep five fixed slots and hide the rank-1 one. I don't want that, because the dump would still list m_customSkinBtns_0 and the layout wouldn't match what the data says. Indexing by rank minus one, and skipping ranks with no costume, is the choice that fits the data.

A button opens panel_pponly_dialog_pcustom under dialog_panel, captioned PILOT_SKILL_TREE_POP_WINDOW_PILOT_SKIN_TITLE, and it closes with winBase/m_BtnClose. The rank detail gets an m_dispCustomSkin block. Its parentNode carries the PILOT_CHANGE_DIALOG_RANKUP_PCUSTOM_SKIN_OPEN text when the next rank unlocks a costume, and is hidden otherwise. After a confirmed rank-up into a costume rank, panel_pilot_change_cutin plays and then removes itself. Rank 2 is the edge case that matters most: it is both the first costume rank and the target of the existing rank-up. Closing the dialog must return to the tree intact so that m_btnDesignated still works. The cut-in must also not be left behind over the rank labels.

Beyond the screen itself, the dialog and cut-in prefabs need wiring, and the master data loader needs to expose the costume disp. That code still needs a look, so I'll confirm it while implementing. The save side should not change. The existing cp_free and rank assertions stay as they are and guard that.

The test in UnitsTests extends the existing script. It takes a show right after opening the tree, then opens button 1, shows and closes it. It then opens the rank detail and shows, confirms and shows after one second, and shows again after twenty. It asserts the four buttons appear in order with no _0, and the dialog caption appears in the second dump. The costume line appears in the detail dump. The cut-in appears shortly after confirming and is gone in the last dump, where rank 2 and next rank 3 are now checked because the dump indices shift.